When a block definition is brought in from another drawing, the two drawings end up holding the same block object, so editing it in one drawing also changes it in the other. An imported block should be an independent copy, as imported layers, linetypes and text styles already are.

Today the "Blocks" branch in the definition-copying loop finds the block with CadBlocks.Find in the source and hands that exact object to Document.Blocks.Add. The comment right above it says so: the block is added by reference, not cloned. Layers, linetypes and text styles in the same switch all call Clone() before adding. So once a block is imported, any later edit in this drawing reaches back into the source. Redefining its attributes is one such edit: removing attribute definitions here would also strip them from the source's block.

The fix is to add block.Clone() instead, matching the other branches, and to rewrite the comment so it says the two drawings no longer share the object. I still need to check whether Clone copies the block's entities and attribute definitions deeply, or whether the inner lists are still shared. The test should import a block that has one attribute definition, redefine its attributes in the target with an empty list, and assert that the source block still has exactly one definition.